Callers of the expand/collapse toggle currently have to reach into its state by assigning and comparing `ToggleButton.State` values such as Collapsed and Expanded. The toggle is being reworked so callers can switch it on or off and ask whether it is off, without depending on the old state enum. The description rows and groups need to keep working through that.

DecriptionRow drives its expand button through `Toggle()`, `enabled` and `CurrentState`. In `OnExpand` it toggles the button, then picks `initialHeight` when the state is `ToggleButton.State.Collapsed` and `fullHeight` otherwise. When a value is set, a clipped value forces the button to Collapsed and enables it. An unclipped one forces Expanded, disables the button, and sets `fullHeight` back to `initialHeight`. DescriptionGroup also assigns Expanded directly when it resets its holder. Every caller depends on the enum's names, so the toggle's API now includes `On()`, `Off()` and `IsOff`. The call sites have to move to that before the enum access can go.

The mapping I'm keeping is Collapsed as off and Expanded as on. So the height check becomes `IsOff`, the clipped branch calls `Off()`, the unclipped branch calls `On()`, and the group's reset calls `On()`. The existing comment about collapsed using the starting height still holds. The case to watch is an unclipped value. The button stays on and disabled, and both heights are equal, so toggling can't change the layout anyway. Other users of `ToggleButton.State` probably exist elsewhere and still need a look. A test should check that a clipped row starts at `initialHeight` and that one `OnExpand` moves it to `RequiredHeight() + 20`.